The test comments in this file begin with "Job 1:" through "Job 4:". Those numbers mean nothing to a reader of the tests and will go stale as tests are added or reordered. The comments should describe only what each test covers.

Four test methods each carry a one-line comment starting with a "Job N:" tag. They are SyncFromThePaneLogsInThenUploadsTheQueuedChanges, RegistrationResponseParserReadsRepliesAndRejectsBadOnes, SubscriptionCheckAtStartUpStoresTheAnswerAndRemindsAtMostOnceInThreeDays and ActivateSendsTheRequestAndShowsTheRefusal. The numbering ties the tests to some outside list the code does not explain. It also suggests an order that the test runner doesn't honour. The descriptive text after each tag is still accurate and useful, so I keep it.

I'll drop the "Job N:" prefix from each comment and capitalise the first word of what remains. That is better than deleting the comments, because they add context the method names lack, such as the logged-out start and the second Sync in the first test. Renumbering wouldn't help either, since it keeps the fragile coupling. Nothing else in the file needs to change. Only comments are touched, so test behaviour is identical and no new test is needed. I'll still build once to make sure no comment edit broke anything.